Dragging a top-level node onto another top-level node in the tree view does not reorder it. A top-level node has no parent node to insert into, so the drop fails instead of moving the node among the top-level nodes. Dropping onto a top-level node should move the dragged node there, just as dropping works among siblings inside a parent node.

Right now the drop handler computes an index and calls TreeViewDragDrop.MoveItem with e.DragOverItem.Parent cast to NTreeNode. MoveItem removes the item from its OwnerCollection and then inserts it into parent.Nodes. For a node at the top level, Parent is probably the tree itself, or at least not an NTreeNode. In that case the cast yields null and parent.Nodes throws, after the item has already been taken out of its old list. The handler already uses e.DragOverItem.OwnerCollection to suspend and resume updates and to adjust the index. That collection is the list the target actually lives in, whether it belongs to a node or to the tree. So I'll have MoveItem take an NTreeNodeCollection and pass OwnerCollection cast to that type. This avoids special-casing "parent is the tree".

The index adjustment stays as it is. When the item sits earlier in the same collection, the target index drops by one, because the removal happens first. The adorner's Y against the target's center still chooses index or index + 1. Other callers of MoveItem, if there are any, will need updating to pass a collection, so I'll look for them. A test should drag the fourth of four top-level nodes A B C D onto the upper part of B and expect "A D B C".